The per-row dungeon scenes are empty: each one holds only a static main camera, so none of the dungeon gameplay can be exercised from a test. Each row's dungeon should be a playable level. It needs the player and its cats, the dictionary, the scroll inventory, that row's quiz with seven Yurei and five hearts, and a door that leads on to the next row's dungeon, or to "Final Boss" after the last row. It also needs the chest, the moving platform and box, scrolls, a torch, meat and a dialogue trigger. Then walking, jumping, quiz answers and healing can be checked end to end.

Today the scene table loops over `Data.Rows` and registers "<row> Dungeon" with a builder that only calls `MainCamera(false)`. Loading any dungeon therefore gives a camera that does not follow anything. There is no player, no quiz manager and no door, so a test that presses keys or answers questions has nothing to act on. The menu and loading scenes are built with real objects and scripts, and the dungeons need the same treatment.

Each dungeon has to know which scene comes after it, so I am replacing the `foreach` with an indexed loop. I take the row and the computed next name as fresh locals inside the loop body, so the lambda passed to `Scene` captures that iteration's values and not a shared counter. The next name is the following row plus " Dungeon". For the last row it is "Final Boss". That value goes into `doorScript`'s `newLevel` field through `Set`. I use `Set` because the field is probably not public, and its name has to match exactly.

I am putting the build in one `Dungeon(row, next)` method, with small helpers for the pieces that have their own wiring: `Player`, `Hearts`, `DictionaryBook` and `Inventory`. The camera switches to `MainCamera(true)` so it follows the player. The player stands on a wide ground collider. Its ground and wall masks come from layer numbers 8 and 9, which I keep as constants; whether those layers match the project's layer setup still needs a check. The quiz gets `Data.Questions(row)`, the panel, the door and five hearts tagged "Hearts". It also gets `YureiLeft = 7` and the strings "0" to "7" for the counter display. Seven Yurei share the one question panel, click-inventory object and particle. The inventory icons are named "scroll_" plus the lowercased row, which is probably how `inventoryManager` finds them. Each icon is also assigned to the field "scroll"+row through `Set`.

There are some edge cases. The dictionary is probably meant to survive scene loads, so `DictionaryBook` returns early if a `dictionaryScript` already exists; otherwise a second book would appear. Only its second page starts hidden. Two scroll objects share `hScrollScript`, but only "hScroll" gets the "Scroll" tag, found again with `GameObject.Find` after the loop. The platform, its child ride, point B and the start point are wired through `Set` into `platformMovement`, along with a speed of 2. The box references the platform so it can ride it. The torch needs a `Light2D`, which is why the LWRP experimental namespace is imported. A few names the scripts probably look up by name get plain solids: flag, chains, vines, gate and button.

The harness output has to change as well. Tests want to see "removed Meat" or "removed Yurei" when an object is destroyed. A scene load destroys everything, though, and that should not turn into a flood of removals. So the runner reports destroyed objects only when no "scene:" event happened during the step.

The tests should pin down gameplay, not structure. The player walks about two units in a second, turns, double-jumps but not a third time, and lands back at ground height while the camera tracks it. The Big and Small powers last two seconds and return two seconds later. A wrong answer hides "Heart 5". A right answer kills the nearest Yurei, decrements the counter and removes the Yurei after its death animation. The block walls open at their counts, and the door shows after the sixth answer. Meat restores a heart, or does nothing at full health, and five wrong answers end in death.